The class that logs the user off their account is called simply `Logout`. That name is too generic. It reads like an action or a screen rather than the component that ends the account session, and it may collide with other logout-related names in the project.

The class should get a clearer, account-specific name. Every view model that forces a log-off should refer to it by that name: backup, restore, login, TCP remote-manage handling and the EVS operations. Runtime behaviour must not change. Each existing logoff path should keep its reason, its ordering and its side effects.

In the backup result handling, four error branches force a log-off by constructing `Logout` and calling `LogOffFromAccount` with a nested `Logout.LogOffAccountReason` value. The reasons are DeleteOrAdopted for a replaced device, CloudDelete for a deleted device, ComputerAdopted for private key verification failure, and AccountCANCELLED. The first three then send a `RemoteManageStopCommand` that still reads `CurrentUserData`. The deleted-device branch also raises `RaiseStopSync` before logging off. The cancelled-account branch sends no stop command.

The same pattern appears in restore, the login flow, the EVS operations and the TCP remote-manage handler. Some of those call sites only use the instance for `RaiseShowPvtKeyView`. The need is purely about naming: `Logout` does not say what it logs out of, and it is probably ambiguous next to other logout concepts in the codebase.

I'm renaming the type to `AccountLogout` rather than adding an alias or a wrapper. A second name for the same thing would keep the ambiguity alive. The enum is nested in the class, so every qualified `LogOffAccountReason` reference has to change along with the constructor calls. A `using` alias in each file would hide the problem instead of fixing it.

At each call site I change only the type name. The reason values, the order of logoff before the stop command, the `RaiseStopSync` placement and the existing quirks in the error matching all stay exactly as they are. That includes the lower-cased comparison against the localized string. Further files in these view models also reference the class and need the same edit. Any XAML, reflection or string-based lookup by the old type name still needs a look, because the compiler will not catch those.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that each branch still passes the same `LogOffAccountReason`: DeleteOrAdopted, CloudDelete, ComputerAdopted, AccountCANCELLED and DashboardDelete. It should also confirm that the stop command is still sent after the logoff, and only in the branches that sent it before.